Looped GIF playback shows the wrong frame once time passes the last frame. At an exact multiple of the frame count it yields -1. Separately, when both a start Delay and an inverse-loop delay are set, the pause lands in the wrong place. Both should be correct.

When building the clip, the inverse-loop pause is placed at clip.Transitions.Count / 2, and its image comes from the entry just before that. By then the optional leading Delay transition may already be in the list. It adds one to Count, so halving no longer reliably points at the end of the forward run. Halving an odd count also rounds down, which probably puts the pause one slot early and copies the wrong image. I'd rather compute the position directly: GIF.NFrames forward frames, plus one if Delay > 0. I insert there and take the image from the entry at k - 1. That holds whatever the inverse half contains, instead of assuming the list is symmetric.

In the frame lookup, the Loop branch takes (frame % o.NFrames) - 1. That shifts every wrapped frame back by one and gives -1 when frame is an exact multiple of NFrames. Plain frame % o.NFrames is the correct wrap, and the non-loop clamp to NFrames - 1 stays as it is. Tests should cover three things. A time that rounds to exactly NFrames must map to frame 0 when looping. The pause must sit right after the last forward frame, with that frame's image, both with and without a start Delay.